The OpenModel types, including CountryCode and the material classes, now live under the SyneLin.OpenModel namespace instead of IdeaRS.OpenModel. The Grasshopper SAF import still names the old namespace, so it won't build against the renamed library. Update it so the import works again.

This component opens the SAF file as a read-only FileStream and passes it to SAF2IOMConverter. It builds a SafConvertInput with a hard-coded CountryCode.ECEN, fully qualified as IdeaRS.OpenModel.CountryCode. It then wraps the resulting ModelBIM's Model and Results for the two outputs. The library's namespace has moved to SyneLin.OpenModel, so that qualified name no longer resolves. The fix is to requalify it to SyneLin.OpenModel.CountryCode.ECEN. The value stays ECEN, and the comment saying the code is always ECEN stays true.

I could add a using directive and shorten the name instead. But the surrounding code and the sibling components all use the fully qualified form, so I keep that form for consistency. The same rename has to go everywhere the old namespace appears. That includes the other SAF importers, one of which uses CountryCode_CZ, and the material creators' using directives and switch cases. Any remaining IdeaRS reference elsewhere in the project still needs a search. A useful test would import a small SAF file and check that both outputs are non-null and that the materials come back as Eurocode classes.